Pausing a level does not really pause the game. While paused, creatures keep walking toward the god, the god can die, and the taps on the pause button count as off-beat errors, both when pausing and when resuming. Pausing should freeze the level fully, and neither pause tap should be penalised.

Right now `BunnySpawner.Update` runs every frame no matter what the `Pause` component says. It keeps advancing creatures and checking the god. Whenever `Input.touchCount > 0` and `timeOfDeath == 0`, it judges the touch against the beat, so the click on the pause button is scored like any other tap. I could try freezing time globally instead. But the spawner's timing comes from the music playhead, and after death from frame time, so that probably would not stop everything cleanly. Instead I'll have the spawner look up `Pause` the same way it finds `God` and return early from `Update` while `pause.paused` is set. I'll also ignore taps while `pause.unpauseInputBlock` is active, so the resume tap is not judged on the frame play restarts. `Pause` still needs a look to confirm it exposes both of these.

The pause test should pin all of this down. Click pause at 0.5 s, which is off the beat, and assert there are no markers. Then run 5 s, as long as the creature's 5 s path to the god. Check that the first creature has not moved and that the god's `timeOfDeath` is still 0. After unpausing, assert there are still no markers.